The export routines this report view calls now take two more arguments after the output folder, so the view's four temporary exports no longer match them. Each export writes files to the system temp folder, which the view then loads with ExcelFile.Load. These exports should keep working exactly as they did before.

Today this view calls ExportExcelDj.ExportExcel with name, System.IO.Path.GetTempPath() and excelfiles. It also makes three other export calls that end with the temp path. The results of those three go into ForEach, where each itor.FilePath is loaded with ExcelFile.Load. The export methods are probably being extended elsewhere, perhaps as part of the SQLite data-access work. They now take a trailing object-like argument and a boolean after the path, and I have to supply both. I pass null and false at every one of the four call sites. I expect those values ask for the behaviour these calls had before, but I still need to confirm that against the export library's new signatures.

I pass the values explicitly rather than rely on defaults. That way the call sites don't depend on whether the new parameters are optional, and it is clear that this caller wants the plain behaviour. Other callers of the same export methods probably need the same update, and I should look for them. A test should check that each of the four exports still writes files to the temp folder and that ExcelFile.Load opens every returned FilePath.